The two booleans guarding the cancel-button logic in the form are named cancelEnabled1 and cancelEnabled2. Those names are misleading, since neither value means the cancel button is enabled. Give them names that describe what they actually test, so the truth-table logic is readable.

Right now cancelEnabled1 is true when the value changed and currentValue is false. That means the setting was switched from true to false. cancelEnabled2 is true when the value changed and currentValue is true, so it was switched on. Neither one describes whether the cancel button is enabled. In fact the switched-off case sets buttonCancel.IsEnabled to false. The names contradict the code they feed, and the surrounding comment also refers to cancelEnabled2.

I'll rename them to switchedOff and switchedOn and update the comment to match. I'm deliberately not simplifying the condition. The comment already notes that the first branch reduces to currentValue, but collapsing it is a behavioural-looking edit that I'd rather keep separate from a pure rename. Both locals are used only inside this block, so nothing else needs to change. Behaviour is identical, so existing tests of the cancel-button state should keep passing unchanged.